After Initialize, reading a load-combination factor through the int indexer throws for any index from 0 to 33, because the factor array is empty. A freshly initialized object should return 0.0 for every index until real factors are assigned, like out-of-range indexes already do.

The int indexer returns 0.0 for any index below 0 or at 34 and above. For anything in 0 to 33 it reads LCombFact[i] directly. Initialize sets LCombFact to an empty array, so every in-range read on a fresh object runs past the end of the array. The indexer guards against bad indexes but assumes a full array, and Initialize breaks that assumption. The simplest fix is for Initialize to allocate 34 doubles, which default to zero. Then the indexer's check and the array length agree, and unset factors read as 0.0. Adding a length check inside the indexer would also work, but that only hides a state that shouldn't exist. I'll also update the comments in the indexer and Initialize to say the array starts with 34 zero factors.

A later assignment of a shorter array could still fail, and the LoadSubSetEnum indexer probably relies on the same array, so both need a look. A test should call Initialize, then check that indexes 0, 33, -1 and 34 all return 0.0 without throwing.